In the IM window, the friend and group lists misbehave in three ways. First, when a group is added while a search keyword is active and the group doesn't match it, the group is never recorded, so it is missing after the search is cleared. Second, typing quickly in the search box starts several friend-list lookups at once, and they overwrite each other's results, leaving duplicated or stale friends. Third, loading the group list spins the CPU while it waits for the messenger connection. Each of these should be fixed without changing how searching looks to the user.

The method that adds a group does two jobs under one condition. It appends the group to grouplistResult, which is the cached list that searching filters against. It also inserts it into groupItems on the dispatcher. Both happen only when SearchKeyword is empty or groupName contains it. So a group added during a non-matching search is never cached, and when the search box is cleared and the list rebuilds from grouplistResult, it isn't there. My fix is to record the group in grouplistResult every time and keep the keyword test only for the visible insert. Since the cache is now updated every time, I also need a duplicate check. I'll skip the append when an entry with the same RoomName already exists. The existing groupItems check already guards the UI side.

The friend list problem is a concurrency issue. Each keystroke path creates a new BackgroundWorker and calls RunWorkerAsync at once. Every worker writes friendlistResult, and the completed handler fills items1 from it. Overlapping runs therefore race on shared state. I could cancel the running worker, but BackgroundWorker cancellation is cooperative and the web service call inside DoWork can't be interrupted, so the old run would still finish and write. Instead I'll funnel both start sites through one helper. It remembers the running worker. If that worker is still busy, it sets a flag to search again and returns. In the completed handler, if the flag is set, I clear it, call getFriendList to start a fresh run with whatever the keyword is by then, and return before touching items1. That drops results from a keyword the user has already moved past. Several requests during one busy run collapse into a single rerun, which is what the user wants anyway.

There is one edge to check. The search path clears groupItems and rebuilds it synchronously even when the worker start is deferred. That is fine, because the group rebuild doesn't depend on the worker. Both the flag and runningWorker are only touched on the UI thread: from the start sites, and from RunWorkerCompleted, which BackgroundWorker raises on the context of the thread that called RunWorkerAsync. So they need no locking, assuming getFriendList and the search handler are called from the UI thread. That is worth confirming.

The group list loader spins in an empty loop while waiting for wMessenger.IsConnected, burning a core. I'll sleep briefly, 100 ms, between checks. A full event-based wait would be better, but it needs something from the messenger I haven't verified exists. While I'm there, the WS_GG_LauncherClient it creates is never closed, so I'll close it after the call. If the call throws, the existing empty catch still swallows the error and the client is left unclosed. That matches today's behaviour.

For tests, I'd check three things. Adding a group while a non-matching keyword is set leaves it out of groupItems, but it appears after the keyword is cleared. Adding the same group twice leaves one entry. Triggering several searches while a worker is busy results in exactly one follow-up run, using the latest keyword, and items1 is populated only once, from that run.